Call sites read as noise because the canvas drawing helpers and the command registry entries have meaningless short names such as akft and adqz. A reader cannot tell that one draws a line and the other is the diagnose-job command. These members need descriptive names that say what they do, with drawing behaviour and command behaviour left unchanged.

In this file the icon drawing loop calls akft with two endpoints, a colour and a width of 2f. It draws five horizontal lines stepping down by 0.18 from 1. After resetting the quest object, the code fires CommandRegistry.adqz with EventArgs.Empty. Neither name says anything, but the call shapes make the intent clear: akft draws a line and adqz is the diagnose-job command. I want to rename the members where they are declared, on the canvas base and on CommandRegistry, to DrawLine and DiagnoseJob, not wrap them in aliases. Aliases would leave two names for one thing.

A rename at the declaration has to reach every caller in the project, including other canvas sketches and other registry entries that are renamed alongside. Arguments, order and colours stay exactly as they are. The build succeeding is the main check. A test should confirm the icon still renders its five lines and the diagnose command still fires after the quest reset.